The music manager view model is hard to read and review. Locals carry names that only repeat their type with a "1" on the end (GetSimilarSongConditionDlg1, MakeSimilarSongDlgVM1). The playlist and player event handlers take parameters called arg2 and arg3, and a group-name string is called temp. Commands are built with redundant delegate wrappers, and a stray "// start" marker sits in the code. I want names that say what each value holds, with the clutter gone, so the playback and mood-playlist code is easier to follow. Nothing may change at runtime.

The mood-playlist command builds two dialogs in a row. Right now the first dialog and its view model are stored in locals named GetSimilarSongConditionDlg1 and GetSimilarSongConditionDlgVM1, which are the type names with a digit added. The second view model reads limitCheked, LimitDetailText and LimitPropertySelectedIndex from the first, and with those names it is hard to see which object is which. I'll call them conditionDlg and conditionVM, and the second pair similarSongDlg and similarSongVM. The logic stays exactly the same: if the first popup returns false, return early, and otherwise pass int.MaxValue as the limit when no limit is checked.

The handlers PlayList_PrevItemPlayed, PlayList_NextItemPlayed and Player_SpecificItemPlayed have parameters named arg2 and arg3. Reading the bodies, the string is always handed to GetDataView, so it is the source of the item, and the int in Player_SpecificItemPlayed becomes SelectedIndex, so it is a list index. I'll rename them source and index. I'll leave arg1 alone because its role (the IPlayListControl sender) is clear from its type. These handlers are subscribed as delegates, and delegate matching ignores parameter names, so the subscriptions are unaffected. I should still search quickly for any named-argument calls or reflection that use these names, though I expect none because the methods are private.

The command getters build their RelayCommand with new Action<object>(PreviewKeyDownCommand_Execute). A method group converts implicitly, so I can pass PreviewKeyDownCommand_Execute and PreviewMouseDownCommand_Execute directly. The one risk is overload resolution. If RelayCommand has more than one constructor that takes a delegate in that position, the bare method group could become ambiguous or bind to a different overload. I'll check its constructors before dropping the wrapper. If the code compiles without an ambiguity error, it binds to the same overload, since the execute methods have one signature. I'll keep the x => true predicates as they are, and the explicit new Action around the dispatcher lambda also stays, because Dispatcher.Invoke needs a concrete delegate type there. I'll only strip the meaningless "// start" comment.

In the block that copies PlayState from the playing row to its group row, the local temp holds the value of the MusicGroupType column, which is the group name. I'll call it groupName. The quoting through MakeArgumentForEqualStatement stays exactly where it is, so the explanatory comment above it still holds.

The same tidy-up is going on in sibling files. There, i1 becomes index, vm1 becomes importVM, and enumValue becomes groupName, which matches the name I'm choosing here. The redundant null checks and casts are also dropped there. In this file I'll only rename things and remove redundant code. I won't touch the DRM check calls, the branches that compare Player.PlayListProvider, or the IsThumbnailViewSelected guard around the selection, even though some of the nesting and formatting there is uneven. Restructuring those would need a separate, careful review.

Because the intended behaviour is identical, no new test is needed to cover new logic. What matters is that the project builds cleanly, in particular with no overload ambiguity on RelayCommand, and that the existing flows still work as before. The mood playlist should open the condition dialog, then the result dialog, with the chosen limit passed through. Previous, next and specific-item playback should still resolve the data row from the source path and update the selection by index outside album view. The group play state should still follow the playing track, including a group name that contains a quote.